When the write that turns the MB setting off fails, the code immediately sends the same write again, with no pause and no limit. A device that keeps rejecting it gets hammered forever. The write should be retried a bounded number of times, with a pause, and then the sequence should stop.

Today SetMBOff_Completed waits one second and then calls SuspendModeCommand when the command succeeds. On failure it calls SetMBOff again straight away. The existing comment says this mirrors SetBtOff and repeats without any limit. Each new send completes back into the same handler, so a persistently failing device produces an endless, tight loop of writes. I want one retry after the same one-second pause the success path uses. If that retry also fails, the chain simply ends.

I'll track the retry with a bool field, not a counter parameter, because the handler's signature is fixed by the event. The field has to be cleared on success, so a later SetMBOff sequence starts fresh. It also has to be cleared after the final failure, for the same reason. SetBtOff probably has the same unbounded pattern, but I'm leaving it alone here; it still needs a look. A test should pin down three things: two failures lead to exactly one retry send and no suspend, a failure followed by a success still suspends, and a later sequence can retry again.